In the routine that validates the z step and computes Nz, the local actualZ is declared early and then just set to a copy of z before it is used. This makes the flow harder to follow. I want it tidied so the value has one clear meaning, with the computed Nz and Delta_z unchanged.

Right now the method declares actualZ well before it is needed. After the delta_z range checks and before the optional MessageBox, it copies z into actualZ. It then uses actualZ to compute Nz with Math.Truncate(actualZ * 1.0000001 / Delta_z), and right away reassigns it to Nz * Delta_z. So the variable means two things: first the raw z, then the snapped length. Nothing in between changes it, so the copy adds nothing.

I'll compute Nz straight from z and declare actualZ at the point where it gets Nz * Delta_z. That way it only ever holds the snapped value. The arithmetic stays the same, including the 1.0000001 fudge factor and the truncation, so Nz and the snapped length don't change. The clamping of delta_z against min_Delta_z and max_Delta_z also stays as it is. I still need to check that nothing later in the method expects actualZ to hold the raw z. A quick check that Nz and actualZ stay the same for a few z and delta_z pairs, including ones that get clamped, covers it.